The match test that checks focus pulsing, idle hints and shuffling also presses escape and expects the pause popup 17. The pause check does not belong in a board-behaviour test. The test should cover only focus, hint and shuffle, with a name that says so.

Right now FocusHintPauseAndShuffle starts stage 2. It checks the three focus items, then steps 5.5 seconds and expects a two-item matching hint. It then sends "key escape", waits 0.5 seconds, asserts that Top() is 17 and pops the popup. Only after that does it paint a board with no matching swap and check the shuffle. So a failure in the popup path would show up as a failure of the match-board test, and the name lists four separate concerns. Alongside this I am folding the language-list test from PopupTests into the StartupTests language loop, so tests should sit where their behaviour is actually driven.

I will drop the escape, wait, assert and pop steps, rename the method to FocusHintAndShuffle and trim its summary to match. The shuffle part no longer depends on a popup being popped first. It now runs straight after the hint check, so the focus, hint and shuffle assertions stay as they are. I still need to check whether back-key-to-popup-17 is asserted anywhere else. If it is not, it needs its own popup-side test rather than being lost.